Playback speed lists are built into a comma-separated string such as "0.5x,1x,2x". On hosts whose culture uses a comma as the decimal separator, values like 0.5 become "0,5x". That corrupts the list and confuses clients parsing it. The output should be the same on every host.

The loop over speedSet appends each item to returnVal.Value with string.Format, using "{0}x," for every entry except the last and "{0}x" for the last. No culture is passed, so formatting follows the current culture. The comment there says as much. On a server configured for, say, a European locale, 0.5 renders with a comma. The comma is also the list separator, so "0,5x,1x" can no longer be split reliably. Both branches need the fix, or the final element could still come out differently from the rest.

I'll pass CultureInfo.InvariantCulture to both string.Format calls and update the comment to describe that. I could instead change the thread culture globally, but that reaches far beyond this output and could alter other formatting. Calling item.ToString with invariant culture would also work, but it requires changing the format strings, while adding the provider argument keeps them intact. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that a set containing 0.5 and 2 yields "0.5x,2x", with no trailing separator.